Several test classes each keep their own private copies of the same small helpers. One fetches a dialog by id, one checks whether a dialog is showing, and one reads which notice NoticeDlg is displaying. The copies can drift apart, and every new test file has to write them again. They should live in one shared place that all tests use.

HangarTests, UpgradeTests and DialogTests each declare static helpers that wrap UIMgr.Instance.GetDlg. Between them they hold a Dlg<T> lookup, a Shown check that treats a missing dialog as not shown, and a Notice reader that pulls the private "sp" Image off NoticeDlg through Host.Field and returns its sprite name. These definitions match apart from how they qualify DlgId and whether Notice goes through Dlg or calls GetDlg directly. The static Play class already holds the shared test vocabulary, such as Frames, Seconds and Btn, so it is the natural home for these helpers. A base test class would be the other option, but Play keeps call sites uniform with Play.Btn and needs no inheritance.

In Play I write out the full names Enums.DlgId and UnityEngine.UI.Image, since I can't count on Play's usings covering them. Shown keeps its null-conditional with "== true", so a dialog that was never created still reads as hidden. After that I delete the local copies and prefix each call with Play. UpgradeTests and HangarTests may still use Image elsewhere, so their usings should stay. The existing assertions on NoticeDlg sprite names and dialog visibility cover the moved helpers, so I need no new test.